When I add a note to a saved replay that I renamed earlier, its row in the replay list loses the new name and can show different save-time details. Adding notes should update only the notes and leave the row's name and save time as they are.

When replay info changes, the selector finds every row with that hash. If the incoming info is the same kind as the row's (both files or both saved), it replaces the row's Tag with it, then redraws the row from the Tag. The info that comes out of the note dialog is probably built from the replay as it was saved, so it still carries the old name. A renamed saved replay's row then takes that stale info and shows the old name. File rows avoid this only because incoming saved info never replaces them, which also means they then never show the new notes. The better fix is to keep each row's own info and merge in only the incoming custom data. That keeps a file row's file and a saved row's name and time, and it treats both kinds the same way, so the IsFile check can go.

To test this, I extend the note test. I put a ReplaySelector on the form, rename the saved replay through DataProvider, and clear PostOffice.CurrentDirectory so the saved list is shown. Then I answer the note dialog with a new tag. The test should assert that the row's name cell holds the renamed value and its time cell still equals info.Time. It should also check that the Tag's "Tags" entry holds the new text.